In the OBRITRA module, two parsers each take a numeric source ID and use it to mark an entry in `CAMERAID`, but they keep it in locals with misleading names. One is called `CAMERASPOS` and the other `STATUSPOS`, so both read like string search positions. That makes the code hard to follow and easy to misuse when someone maintains it, because the same concept has two unrelated names and neither says what the value is. The value should be named consistently as a source ID in both places, with no change in behaviour.

In the JSON-handling routine, when `Functions.Find("sourceId", JSONDATA, SEARCHPOS)` succeeds, the code takes the number from `GETJSONVALUE` and uses it to set `CAMERAID[...]` to 1. It stores that number in `CAMERASPOS`, a local declared next to real positional variables like `SELECTEDSOURCEIDPOS` and `USBPOS`. In `STATUSPARSER`, a substring between `START` and the next comma goes through `Atoi` and is stored in `STATUSPOS`, and that value also indexes `CAMERAID`. Both locals hold a source identifier, not a position in a string. The "POS" suffix suggests they belong to the `Find`/`Mid` offset bookkeeping, which is misleading.

I'll rename both to `SOURCEID`. Each is local to its own routine, so using the same name in both causes no clash, and it shows they mean the same thing. A more descriptive name such as a camera index would also be possible. But the JSON key is literally "sourceId", so `SOURCEID` ties the variable to the data it comes from. I'm keeping the type, the initial value of 0 and every assignment and indexing expression the same. Nothing about bounds checking on `CAMERAID` changes here. If a large or unparseable ID is a concern, that is a separate issue and not part of this rename.

Other references still need a look. I need to confirm that no other statement in these two routines still uses `CAMERASPOS` or `STATUSPOS`, and that no outer scope declares a `SOURCEID` that the new local would shadow. I should also check whether the source S+ file needs the same rename, so the two stay in sync. For testing, feeding the same sourceId payload and the same comma-delimited status string before and after should set exactly the same `CAMERAID` entries to 1. The debug output around source line 470 should read the same as before.